The line test checks the align dialog's frame to the PLC, but nothing shows that a parameter changed in the controller parameters window actually reaches the controller's CM4 EEPROM. A regression there would send old values to the line without any test failing.

The test already drives the line against the emulated PLC. It opens the align dialog, checks the last 0040:002c frame in the emulator's "state", cancels, and then waits for mode 11. I want to go through the same path an operator uses. That means building K_PLKParamWindow over line.Window with the existing param and a copy from line.Work.GetScaleInfoCopy(), typing 75 into plk_param_RejectorDistance, and invoking StoreClicked. The dialog should report result true and expose newScaleInfo, and I pass that to plk.SendWriteEEpromCm4. Doing it through the window rather than filling a scale-info object by hand also tests the window's parsing and storing of the field.

The test should pin the bytes the emulator actually holds. I pump until the "cm4" string in the state has "004b", which is 75, at character offset 56. The offset probably matches where the rejector distance sits in the CM4 image, and that still needs a look against the emulator's layout. I keep this block before the existing mode-11 wait so that the wait still closes the test.